The score screen (frmScore, part 015) reads two location queries from part 001. One gives the number of depths and levels in a warehouse room's row. The other returns the location at a given depth and level. Neither is covered by a test today, so a broken query would only show up when someone opens the screen. We need a test that pins down what both queries return.

The score screen calls ms_Location.SelectDepth_Level with a warehouse, a room and a row. It reads NumDepth and NumLevel from the first row of the result. It then calls SelectViewScore with the same keys plus a depth and a level, and reads Location_Index. The existing Part001Tests class does not exercise either query. I'll put a separate test class next to it, in the "Database" collection, so it runs against the shared test database in sequence with the other database tests.

The seed data is two locked locations in one room and row: one at depth 1, level 2, and one at depth 2, level 1. This layout makes the two counts come out as 2 and 2 only if they count across both locations. A single location would give 1|1 and show nothing. Asking for depth 2, level 1 must return T001S21 and not T001S12, which checks that the depth and level arguments are applied in the right order. I add the rows with a plain insert, using T001S-prefixed keys so they don't clash with other tests' data.